Disposing the scalar table control can race with its recalculation timer. A tick already queued on the thread pool can still run after the control is disposed, touch the disposed timer, and try to re-arm it or start the worker, which can throw or do stray work. Once disposal begins, a late tick should do nothing.

Today the control's dispose path unhooks its events, calls _timer1.Dispose() and then cancels _worker. It does this without taking _lockTimer. timer1_Tick runs on a thread-pool thread under _lockTimer, checks _timer1Flag and _worker.IsBusy, and either re-arms the one-shot timer or starts the worker. Disposing a System.Threading timer does not stop a callback that is already queued. So a tick can enter right after Dispose, call Change on a disposed timer or start the worker on a torn-down control. Because Dispose never takes the lock, nothing orders it against the tick or against the re-arm in _worker_RunWorkerCompleted.

My fix is to dispose the timer and set _timer1 to null inside _lockTimer. At the top of timer1_Tick, still under the lock, it returns early when _timer1 is null. The null field then works as the disposed marker, so I need no separate flag. I also update the tick's doc comment to say a queued tick after Dispose does nothing. _worker_RunWorkerCompleted re-arms _timer1 under the same lock, so it probably needs the same null check, and any other use of _timer1 should get a look too. A test should dispose the control and then invoke the tick by hand, checking that it returns without throwing, without starting the worker and without re-arming.